The memory-view and search-grid tests put values straight into the grid's data (the cell object's data, or a cell's text) and then call the read action directly. Users type into the cells and click buttons, so these tests would still pass if typed hex never reached the data, never enabled Write Changes, or was not yet committed when Refresh is clicked. The tests should enter values the way a user does, by keys into the grid, and click Refresh as a user would. That way a broken input path fails the tests instead of slipping through.

Today the write test assigns "4241" to the cell's HDTGridObject Data through grid[1, 3].Tag. The search test sets search[1, 2].Text to "11223344" and calls HDTFeatureController.ReadClickAction. Both skip the grid's key handling, the cell's edit box and the commit that happens when the edit ends. So the assertions, that WriteChangeEnabled turns on and that the search finds "00310021" with 0x40 bytes read, only show that the controller works on data that is already in place. They do not show that typed input gets there.

I want a small helper that focuses the grid, moves CurrentCell to the target cell and feeds each character as a key press. Control.OnKeyPress is protected, so I reach it through reflection. SendKeys would need a visible, active window and would be fragile in a test run. The target has to change partway through. The first key goes to the grid, which probably starts the edit. Later keys must go to the edit box, so while CurrentCell.IsEditing I send them to the GridTextBoxCellRenderer's TextBox. The cast assumes these cells use text box renderers, which I believe they do. Any other cell type would throw, and that is acceptable in a test.

For the search, the typed bytes have to be committed before the read. A user clicking Refresh moves the focus, which ends the edit. PerformClick alone does not move the focus, so I find the buRead button, focus it first and then click it, in place of calling ReadClickAction. For the write test, the existing assertion on WriteChangeEnabled now checks that typing marks a change, and the read-back through MemoryAccess checks that the typed value is what gets written. Both tests should keep their current expected values exactly.